In Mail Merge, on the Create New Merge File screen, the Merge Param dialog does not keep its state. When an operator ticks "Select All" and saves, the choice is written to their operator record. When the dialog is opened again, the fields should show as chosen so the operator can see and keep their earlier selection.

Today the Merge Param dialog builds its controls in this initialisation block: the Cancel button, the "Select All" check box (id 103), and two fixed-text controls for the field count (ids 104 and 105). The test for this saves "ALL" to F43MERGE1, then opens the dialog a second time and expects oDCSelectAllCBX to come up checked. For the dialog to restore and show that state, it needs a few more controls that the reopen and save logic can work with. I plan to add three: a bold "Default" check box (106), a "Deselect All" check box (107), and a help text control (108). They go under the existing field-count text, spaced 26 units apart like the controls above them, and each gets a HyperLabel in the same pattern.

This block only creates the controls. The rest of the work still needs checking elsewhere. The dialog's init or PostInit has to read F43MERGE1 and set the check boxes from it. ButtonClick has to handle the new boxes. The class also needs declarations for DefaultCheckBox, DeselectAllCheckBox and HelpText. The test should confirm that "ALL" is saved and that Select All is checked again when the dialog reopens.